Creating a local mod instance no longer lines up with the current AddonInstance constructor: the factory passes an extra source-type argument that is only a default placeholder. Local mod creation should build cleanly against the updated constructor and behave exactly as before.

Today CreateLocalModInstance forwards file, thumbnail, tags, folder path, name, author and enabled flag to the AddonInstance constructor. It also passes default(ProjectSourceType) at the end, which carries no real information. AddonInstance is being reworked alongside the new GameInstance base, and its constructor probably no longer takes that parameter. I could keep passing the value if it had become optional, but it would still be noise. If it has been removed, the call would not compile. So I drop the argument and let AddonInstance decide the source type itself. I still need to check what it falls back to.

The Dratavo.Radium.Games.Minecraft and Dratavo.Radium.Util imports look unused in this file, so I remove them and let the compiler confirm. The null-guid rule stays as it is: a missing modGuid still becomes Guid.Empty. A test should create a local mod with a null guid and check that it gets Guid.Empty. It should also check that name, author, folder path and the enabled flag come through unchanged, with isEnabled defaulting to true.